In combat collision checks for fast-moving objects, the stretched overlap box uses the wrong width and height: its x and y half extents are swapped. Non-square projectiles therefore sweep a rotated footprint, and hits are missed or reported falsely. The swept box should keep the object's own x and y extents.

The sweep code builds a box oriented by overlapCubeRotation. directionVerticalUsed is that rotation applied to up, and directionSidewaysUsed is it applied to right. The box's depth is stretched along the travel path by overlapCubeSizeReposition, and its center sits halfway between the previous and current centers. When the box size is assembled, though, overlapCubeHalfSize.y goes into the x slot and .x into the y slot. So the sideways axis gets the vertical extent and the reverse. For square cross-sections this makes no difference, which is probably why it went unnoticed. For wide or tall shapes the swept volume is turned 90 degrees relative to the object's real footprint.

The fix is to pass x into x and y into y, and to update the comment so it no longer claims a swap. The depth term and the center computation stay as they are. I could instead swap the rotation axes, but that would disturb the directions that other code probably relies on. It's worth checking whether any tuning values were set to compensate for the swap.

A test should use a flat, non-square half size and assert that the resulting overlapCubeSize keeps x and y in order. It should also assert that a target offset only along the wide axis is hit.